Three control-panel behaviours need test coverage. First, the audit log page inserts entry text into the page as markup, so a command name like "weblog<3" breaks the table or is misread by the browser. Logs should show such text literally, while the bold and line breaks that log writers add still render. Second, choosing one of the site's own avatars on the user page does not stay selected for an account without a Discord avatar. Third, quote CSV import should accept rows in the full documented column layout with Windows line endings, not only bare ID,Text rows.

The log page builds each row by putting log.Message, log.Event and the user's display name straight into the HTML. AuditLogIsListedAndCleared only creates a command called "weblog" plus Stamp, which has nothing to escape, so the test passes whatever the rendering does. I want the command name itself to carry markup characters. "weblog<3" is a realistic name a streamer might type, and the "<" matters because it opens a tag. The audit message wraps the name in quotes, so the rendered page should contain &quot;weblog&lt;3 followed by Stamp and &quot;. That one assertion checks both the quotes and the angle bracket.

The page-side fix is to HtmlEncode the message and then turn back only the tags the writers use on purpose: <b>, </b>, <br /> and <br/>. I pick this over encoding everything, because some existing messages probably rely on bold or line breaks and would then show as raw tags. I also pick it over a general sanitizer, which is more than this page needs. The event name, the display name and the Twitch user link also get encoded. The empty-user check becomes string.IsNullOrEmpty, so a null User falls back to the "AllaVia" tag and does not throw. The test keeps its display-name assertion against the same fetched page, so I fetch logs.shtml once and reuse the string. Cleanup must look for the new command name or it leaves a command behind for other tests.

For the avatar, the existing test already checks that value -1 is checked when a Discord avatar exists. What is missing is the other path. The user posts item, displayname and avatar-choose set to 2, and the page should then render avatar-choice-2 as checked. The post goes as multipart form data because that is what the user form sends. I assert on the exact attribute order "id=\"avatar-choice-2\" name=\"avatar-choose\" checked". That pins the markup, so it has to match what the template actually emits; I still need to check this against the page code. This post happens before the sign-in check with the new password, and it should not disturb it.

For quotes, the uploaded CSV today holds only ID,Text rows ending in "\n", plus a "12," row with no text that must be skipped. I add a thirteenth row with a date, a category, a channel and a numeric id, ending in "\r\n". That tests two things at once: the importer must not choke on the extra columns, and it must not leave a trailing carriage return in the stored text. The added count moves from 11 to 12, which also confirms the empty row is still ignored. The last quote should be exactly "Documented " plus Stamp. An exact equality catches both a stray "\r" and a date column leaking into the text.

The importer itself may need a change to take the extra fields and trim line endings. I still need to look at how it splits rows before I trust the test.

Elsewhere, the session tests now cover the one-hour idle timeout, and IsUserLoggedIn now takes a bare IP without a port, so the root-user checks pass "127.0.0.1" and "10.0.0.9". Those tests live in another file, but they come from the same review and need to pass together with these.